The physical layer's frame detection and transmit code is hard to read and maintain. The start, stop and single-character bytes are bare hex literals (E5h, 10h, 68h, 16h) scattered through the frame-completeness check. The DLL layer already has named meanings for these bytes. Some variable names are misleading too: "hexNibbles" actually holds decoded telegram bytes, and "pyhData" is a typo. I want this code to say what it means while behaving exactly as it does now. It is part of a wider cleanup of unclear names and magic numbers across the M-Bus driver.

The code has two spots I care about. The first is the path that takes a hex string, clears the receive buffer, and converts each pair of characters into a byte. It stores those bytes in an array called hexNibbles. That name is wrong, because each element is a full byte parsed from two hex characters, not a nibble. The array then goes to receiveDataComplete and, if that succeeds, gets wrapped in an incoming ProtocolLayerMessage. I will rename it telegramBytes, since that is what it holds: the bytes of the received telegram.

The second spot is the frame-completeness check on receiveBuffer, which relies on four literals:
- 0xE5 for the single-character acknowledge.
- 0x10 as the short-frame start, checked together with receiveBufferIdx > 4.
- 0x68 as the long or control frame start, checked together with receiveBufferIdx > 8.
- 0x16 as the stop byte. It is checked at index 4 for short frames, at index 8 for control frames, and at receiveBuffer[1] + 5 for long frames.

A reader has to know the M-Bus framing by heart to follow this. I want to compare against ProtocolLayerStdDLL.ACK, SHORTSTART, FRAMESTART and FRAMESTOP. Before I do, I need to confirm that those members exist on ProtocolLayerStdDLL and hold exactly E5h, 10h, 68h and 16h. I also need to confirm their type compares cleanly against a byte without a cast. If they turn out to be an enum rather than constants, the comparison needs adjusting, and I'd rather find that out than assume it.

I am deliberately leaving the 0x03 in the control-frame test as a literal. It is the L-field value that marks a control frame, not a start or stop character, and no existing name clearly covers it. Inventing one just for this check would add more noise than it removes. The comments that mention 16h and E5h can stay, because they still describe the same bytes. The index arithmetic, the receiveBufferIdx bounds and the else-if ordering remain exactly as they are. This is a naming change, not a change to how frames are recognised.

In processMessage and transmit, the LayerDataPHY variable is spelled pyhData, which I will correct to phyData. The variable is local to each method and is also transmit's parameter name, so the rename stays inside this file. The rest stays as it is: the echo-suppression logic that sets RemainingEchoBytes before Write, the trace call, and the unchecked cast with its comment about null.

The same kind of cleanup is happening in sibling files at the same time. Those include a vague error message variable in the base layer, a setup-interface variable in the stack, an unused switchData local, and CI-field literals that should use InformationCodes and the secondary-address constant. That keeps the naming consistent across the driver, but none of it affects this file's behaviour.

Since nothing should behave differently, a test should pin down the existing framing decisions so that any mistake in a constant value shows up immediately:
- A lone E5h is reported complete.
- A five-byte short frame starting 10h and ending 16h at index 4 is complete, and one with a wrong last byte is not.
- A 68h frame with L=03h and 16h at index 8 is detected as a control frame.
- A long frame is complete only when 16h sits at L+5.
- A buffer starting with an unknown byte is not complete.

Feeding these through the hex-string entry point also covers the telegramBytes conversion end to end.